Two faults in GuiHideController. Once any one controller is destroyed, other controllers can no longer be reached by name through the static HideGui and HideImmediately calls. Setting Hide directly does not run the hide callback at once. Both should work reliably so screens can show and hide panels by name.

Controllers are looked up by name through the static HideGui and HideImmediately. I need to check how that lookup is kept. The likely cause is that a destroyed controller's cleanup wipes or corrupts the shared name table instead of removing only its own entry, which leaves "Probe" unreachable after "PanelCoin" goes away. The fix belongs in the destroy path: drop only the entry that belongs to this instance, and only if it still points at this instance. Separately, assigning h.Hide = true probably only starts the slide, and the callback waits for it to finish. An instant hide should run the callback right away.

The GUI test can pin both behaviours. It should destroy PanelCoin's controller with DestroyImmediate and then drive Probe by name, checking that it still moves to the expected position. It should also set Hide to true, wait only 0.02 seconds, and expect CreditsText in the view before resetting Hide. The existing HideImmediately assertions then confirm the immediate path still places the panel correctly.